The DefectiveItem factory methods open a checkpoint on the PersistenceManager and never close it on success. When a caller uses them outside its own checkpoint, the manager stays in checkpointing mode afterwards, and later rollbacks or saves may act on stale checkpoint state. On success, the factories should leave the manager's checkpoint state as they found it, and still roll back on failure.

Both Create overloads call manager.BeginCheckpoint(), build the entity, generate its id, set fields, call AddToManager() and return it. The catch block calls RollbackCheckpoint() and the method returns null. The success path never ends the checkpoint it opened, so a caller that was not checkpointing is left with the manager still checkpointing. I can't simply clear checkpoints on success every time, because a caller that already has its own checkpoint open relies on it staying in place so it can roll back its larger unit of work. So I'll read manager.IsCheckpointing before BeginCheckpoint and call ClearCheckpoints() after AddToManager() only when that flag was false. Nested callers then keep their stack, with the factory's own checkpoint still on top of it.

I'm reading the flag inside the try, before BeginCheckpoint, so the catch path doesn't change. Whether a failure inside a caller's checkpoint should roll back only the inner checkpoint is worth a separate look. Tests should check that after a successful Create with no outer checkpoint, IsCheckpointing is false. With an outer checkpoint, it should still be true, and rolling back the outer checkpoint should remove the new item. A failing Create should still return null.